In cmdNeu, the private members implementing IMN_ALL.CleanUp and IMN_ALL.WriteError are named with a leading underscore, _CleanUp and _WriteError. The other classes that implement IMN_ALL call these members CleanUp and WriteError. cmdNeu should use the same names so the codebase reads consistently.

cmdNeu implements IMN_ALL through two private subs. _CleanUp clears fields such as TTest, LumiRows and MyParent, and it exits early if the form is already disposed. _WriteError reports an error and swallows any failure that happens while reporting. The newer classes, clsWindowsSecurity, frmCompany and frmSaveMethod, name these private implementers plain CleanUp and WriteError. The underscore in cmdNeu makes it stand out, and it blurs the prefix that elsewhere seems to mark members such as _SetText or _MNUser. I am only renaming; the bodies stay as they are. Both subs are private, and the Implements clause binds them to the interface, so callers outside the class are not affected.

Calls inside cmdNeu that use _CleanUp or _WriteError by name probably exist, likely in Dispose and in the catch blocks, and they need updating too. The compiler will flag any I miss. A build is the main check. A test could confirm that disposing the form still runs CleanUp through the interface.